In the bill of goods product picker, the contract filter sticks around. If a contract was set on an earlier selection and is then cleared, the picker still limits products to the old contract. With no contract set, the picker should show all products with no leftover restriction.

In BillOfGoodsVCLibLinkBox_OnSelecting the handler builds a CriterionExists, whose subquery matches a contract element's product id against the outer product at OwnerQueryLevel = 1. That only happens when ShippingContainer.SupplierContract is not null. When the contract is null, the handler does nothing, so HiddenFilter keeps whatever the last call put there. The doc comment even says so. The result is that after a user clears the contract, the product list is still limited to the previous contract's products.

The simplest fix is to clear HiddenFilter to null at the start of the handler on every call. The existing branch then sets it again when a contract exists. This beats adding an else branch because the reset happens in one place, and no stale state survives however the branch grows. I also update the comment. A test should select with a contract, clear the contract, select again, and check that no hidden filter is applied. It should also check that switching between contracts uses only the current contract's products.